A reused exchange slot piles up click handlers on its "to" material icon, because each setData call adds another one. One click on that icon then runs OnClickIcon several times. Each click should run the handler once, however often the slot is refilled.

In setData, ExchangeSlot turns off the default click handler on m_matIconTo. It then hooks OnClickIcon with += on UIEventListener.Get(m_matIconTo.gameObject).onClick. The existing comment already says this is never undone. The list calls setData again each time it redraws, for example after an exchange when the list is refreshed. A pooled slot therefore carries one extra delegate for every refill, and a single click fires OnClickIcon that many times. I assign the handler with = instead of +=, so each call replaces what was there. Removing with -= before adding would also work, but assigning is simpler. I should probably check that nothing else hooks a listener on this icon that the assignment would now drop. I also update the comment.

The unused A2Client using can go. Other files probably no longer need it either, but that still needs a look. A test should call setData several times on one slot, click m_matIconTo once, and assert OnClickIcon runs exactly once.